Test comments across the directory, CBT model and biz model test suites start with short codes such as "D6:", "D5:", "C1:" and "M8:". These refer to nothing a reader can look up, so they confuse more than they help. The comments should keep their plain descriptions and drop the codes.

In this directory test file, two test comments start with an opaque tag. One reads "D6:" and sits on AssessmentPackageSavesAndLoadsTheAssessment. The other reads "D5:" and sits on PaperPackageFolderSavesAndLoadsItsParts. After each tag comes a clear sentence about what the test checks. The tags probably pointed at some outside list of scenarios. Nothing in the code explains them, and their order (D6 before D5) shows they have already drifted from any order they once had. I'll drop the prefix and capitalise the first word. That leaves a normal sentence comment and I don't need to rewrite the description.

Only comments change here. No test logic, attributes or names change, so behaviour stays the same and there is nothing new to test. The existing tests still have to compile and pass. The same cleanup goes in the sibling files at the same time: D1–D4, D7 and D8 in the other directory tests, C1–C5 in the CBT model tests, and the M-codes in the biz model tests. That way no stray codes are left behind.